The QQ batch description editor keeps its own copies of three of its four edit panes (the ones opened by the second, third and fourth radio buttons). These are duplicates of panes the other platform editors already have, so fixes and layout changes have to be made twice and the QQ screen drifts from the rest. The QQ editor should use the same shared panes as the other platforms for these three modes, with behaviour unchanged. Find and replace, batch execute and reset must keep working for each mode.

Today each radio handler in QQEditDescriptionUCL clears panel1 and builds a QQ-specific pane: QQEditDescription2, QQEditDescription4 or QQEditDescription1. It docks the pane to fill, then casts its Tag to a Control[] and reads inner controls by fixed index into its own fields. The comment above that code already says those indexes depend on the order the pane publishes in Tag, and that fields for panes not on screen keep pointing at removed controls. ExeEdit and Reset read only the checked mode's fields, so that stale state is harmless. The third pane, QQEditDescription3, has no shared counterpart I am switching to, so it stays QQ-specific.

The fix is to change the three field types and constructor calls to the shared EditDescription1, EditDescription2 and EditDescription4, and to leave the handler logic alone. I'm not touching the Tag/index handling. The risk is entirely in the Tag contract. The find/replace pane has to publish rtxtFragment, richTextBox2, chkIgnoreBlank, chkIgnoreCase, chkIgnoreDBC, chkIgnoreLineBreak and btnLookAtRes in exactly the order the handler indexes them. I'll give it a constructor that sets Tag that way. For EditDescription1 and EditDescription4 I still need to confirm their Tag arrays line up with the indexes used in radioButton4_Click and radioButton3_Click. EditDescription4 takes an int argument. I'm passing 0, which probably selects the default mode, but I need to check what that parameter controls before relying on it.

Other references to the QQ pane classes, such as project entries and any other screens, need a look before deciding whether those classes can go. A test should click each radio button and assert three things: the Tag cast is non-null, each field gets the expected control type, and ExeEdit and Reset give the same results as before for every mode. Switching modes back and forth should also be checked.